The updater's file downloader raises its ProgressChanged and DownloadComplete events on its own background thread. Every form that listens has to marshal each event with Invoke before it can touch its controls, and a missed Invoke gives a cross-thread error or corrupted UI state. I want the events raised the way WebClient raises them: on the thread that started the download when that thread has a synchronization context, such as a form's UI thread, and on the download thread otherwise.

Today the start method resets `cancelled` and `downloadStatus`, then starts a background thread that runs `Download`. `OnProgressChanged` and the completion path call their handlers directly on that worker thread, and the class comment tells forms to marshal with Invoke. The fix is to capture `SynchronizationContext.Current` when the download starts and send each event through that context. I considered having the downloader take a Control or ISynchronizeInvoke instead. That would tie the class to WinForms, and callers would have to pass it in. Capturing the ambient context matches the WebClient behavior people already expect, and with no context it falls back to raising on the worker thread, which suits console or test use.

I'll use Post rather than Send so the download loop never blocks waiting on the UI. The cost is that progress events can queue up and arrive after the loop has moved on. DownloadComplete is posted after all the progress posts, so it should still arrive last. The null check on each handler moves inside the posted delegate, so a handler removed before the post runs is simply skipped. The cancel path deletes the file and returns without raising anything, so it doesn't change. The context is captured once per start; a second download from another thread would overwrite it, which is probably acceptable. Forms that currently call Invoke will still work but can drop it, so those callers need a look. A test should start a download under a custom SynchronizationContext and check that both events arrive through its Post. It should also check that they run on the worker thread when no context is set.